The client does not build. Several scripts now refer to shared enums, interfaces and delegates that are not declared anywhere. These include player attribute types, error codes, building ids, country, colour, gem, equipment, fight, guide and channel types, plus card and init-data contracts. The packet dispatcher also uses PROC_CLIENT_* opcode names that the Opcodes enum lacks.

These shared definitions need to exist with the exact numeric values the server and the tab-separated config tables use. Existing code that uses the current opcode names must keep working.

Right now the shared definitions file has the Opcodes enum with PROC_CLIENT_SUCCESS = 0 followed by the short names LOGIN = 1, CREATE_ROLE = 2, REGISTER_ACCOUNT = 3 and so on. It ends with the PayCallback interface. The config table loader, the packet dispatcher and the daily reset logic all refer to types that are not declared: AttrType, Errcode, CountryTypeEnum, HeroColorTypeEnum, GemColorType, AdditionType, ColorEnum and others. The dispatcher also switches on Opcodes.PROC_CLIENT_LOGIN, PROC_CLIENT_LOGIN_91, PROC_CLIENT_IOS_BUY and similar names. Nothing compiles until these exist, so I'll declare them all in this one file, next to the other shared enums.

For Opcodes I'll add the PROC_CLIENT_* and USER_* names as aliases that share values with the existing entries. I won't rename LOGIN and the rest, because other callers probably still use the short names and renaming them is a wider change. C# accepts duplicate enum values, so both spellings compile. The catch is that a switch cannot list two labels with the same value. If any switch already has a case for LOGIN and I add PROC_CLIENT_LOGIN beside it, that is a compile error. I'll need to check the dispatcher and any other switch on Opcodes for that. Enum.ToString on an aliased value is also ambiguous, so log output may show either name.

Errcode has the same shape. NONE, SUCCESS, ERR_OK, ERR_SUCCEED and PROC_CLIENT_SUCCESS are all 0, because different screens spell success differently. The real error codes run 1 through 17. ERR_ELITE_ATK_NUM_LESS is 2203 because GateBtn compares against that literal. Errcode is a key in the loader's mErrCodeProList, and aliases are harmless as dictionary keys because they are the same value.

AttrType must stay within 1..42, since UserAttr only recognises that range. ATTR_EXPLOLT is kept as a misspelt alias of ATTR_EXPLOIT = 5 because both spellings are in use. The daily reset zeroes ATTR_MUSCLE_BUY_NUM, ATTR_IS_GET_SIGN_IN_REWARD and the daily counters 35–42, so those numbers have to match what the server sends. Several other values are also pinned by callers:
- BuildProIdEnum uses 201 and 202 for the mine and rice field, which BuildingInfoPop checks as hex.
- BuyType.UNIT_BUY is 2, matching the tBuyType == 2 check.
- HeroColorTypeEnum.HERO_COLOR_RANK_8 shares the value 8 with HERO_COLOR_PURPLE_1.
- AudioClipEnum's bow, gun and pike names alias the gong, bu and qi sound numbers, so AtkSound and the fight code end up on the same clips.

A few types are needed only as names, with no members yet: BuildConditionEnum, GemEquationType, GuideTypeEnum, GuideTriggerIdEnum, GuideTriggerTypeEnum, GameObjType and EliteTypeEnum. Callers probably just cast table ints to them. Giving them invented members would be guesswork, so I'll leave them empty. GuildeProIdEnum only needs the zero names that mean "no guide". I'll also add the ICard, ISendCard and IInitData interfaces and the FightingEventHandler and BuildingEventHandler delegates. ICard returns TableType and CommonColorTypePro, so I'll confirm both are declared elsewhere before relying on them.

The first test is that the whole project compiles, with no duplicate-case errors in any switch over Opcodes or Errcode. Beyond that, the tests should pin these behaviours:
- The explicit values that external data depends on: the login and pay opcodes, the Errcode numbers including 2203, the AttrType range, and the building ids.
- A table row whose leading int becomes an enum key ends up under the expected key.
- A daily reset after midnight zeroes exactly the listed attributes.
- A result packet with error 0 is treated as success whichever zero name the screen compares against.